Several spots in the chat core hold shared state wrongly. Re-registering a Facebook page with a fresh access token quietly keeps the old entry, so later sends go out with a stale token. Ending a call returns null as the callee's calling connection id, so the callee is never told the call ended. The Facebook typing-update throttle map and the guest-connection lookup by chat profile both read or write shared collections with no synchronisation, so concurrent requests can corrupt them or throw. The wanted outcome: page updates stick, the callee's id comes back, and both of these are safe under concurrency.

Four separate defects share one theme: shared static state in this chat class is handled badly. I go through them one at a time, since each has its own cause.

SetFacebookPage calls AddOrUpdate on _facebookPagesAccessTokens. Its update delegate returns the existing value (pat), not the incoming page. So once a page id is stored, later calls do nothing, and a refreshed access token is thrown away. The fix is for the update delegate to return the new page. A plain indexer assignment would also work, but keeping AddOrUpdate with the right delegate is the smallest change.

In the call-ending method, the comment says the callee's connection is captured before the call state is reset, but only the session object is captured. The return statement reads userSessionOfCallee?.CallingConnectionId after the reset has cleared that property, so the result is always null. I need to copy the connection id into a local right after finding the session, before the reset, and return that local. Capturing a reference does not protect a field that is mutated later. If no callee session matches, the local is null, which is the same as today's result for that case.

ThrottleFacebookIncompleteMessage builds _facebookIncompleteMessageThrottles lazily and then reads and writes it with no lock. Two callers could each create a dictionary, or mutate the Dictionary while another reads it, which can throw or corrupt it. I wrap the whole body in lock (_lockObject), the lock the class already uses, so the lazy creation, the lookup and the update happen together. A ConcurrentDictionary would handle storage, but not the check-then-set against the time limit, so the lock is simpler and matches the rest of the class. The throttle logic stays the same: return true while the stored limit is later than messageDate, otherwise store messageDate plus FacebookIncompleteMessageDelay and return false. I should check that no caller already holds _lockObject in a way that makes a nested lock a problem. C# Monitor is reentrant on the same thread, so a re-entry on that thread is fine.

GetGuestConnectionsOfChatProfile enumerates _sessions.Values and each session's GetConnections() without the lock. Only putting a lock around the return is not enough, because the LINQ query is lazy and would run after the lock is released. So I add ToArray() inside the lock. The return type stays IEnumerable<string>. Callers now get a snapshot instead of a live view, which is what they should have had anyway. Whether GetConnections() has its own locking still needs a look, but holding the class lock while enumerating is consistent with other readers that take it.

Tests should cover these points. Calling SetFacebookPage twice with the same id and different tokens must leave the second token stored. Ending a call with an active callee must return that callee's calling connection id, not null. The throttle must drop a second message inside the delay window and allow one at or after the limit. Under parallel calls it must not throw. The guest-connection lookup must return the right ids and should be enumerable after sessions change without an exception.